In the BOM part item label, the style that shows an item number together with a numeric color value (for example "3001, 12") is named as a color ID. It should be called a color code, consistent with how this value is referred to elsewhere. The label text itself must stay the same.

Today the BOM part item builds its label from `idStyle`, but only for parts where `part.Model.IsBLItem` is true. If the style is `ItemNo_ColorId`, it joins `ModelName` and `LDrawColor.BLColorID` with ", ". If the style is `ItemNo_ColorName`, it joins the model name and `ColorName` with "\r\n". I want the first style renamed to `ItemNo_ColorCode` so the name describes the value better. This is a naming change only: the label still uses `BLColorID`, and the output is the same.

The enum member is defined in `Ins_BOMItemData`, so it has to be renamed there. Every other reference, such as style pickers, serialization and defaults, also needs updating. I still need to check whether the style is saved by name. If it is, existing saved data may need a mapping from the old name. If it is saved by number, nothing breaks as long as the member keeps its position. A test should confirm that a BL item with this style still produces "model, colorID".